FtpClient.Clone() drops the configured TimeoutSeconds, MaxRequestsPerSecond and Encoding, so clones quietly fall back to the defaults. A cloned client should behave like its source: same timeout, same throttle rate, same text encoding. Otherwise parallel or derived transfers misbehave unexpectedly.

Clone() copies RetryCount, UsePassive, ReadWriteTimeoutSeconds, credentials, cachePolicy and some other fields. Its doc comment openly says that BufferSize, TimeoutSeconds, MaxRequestsPerSecond, Encoding and AbortRequested keep their defaults. Having the doc admit it doesn't make it right. A caller who sets a longer timeout, a lower request rate or a non-default encoding, then clones for a second operation, gets a client with different behaviour. That shows up as timeouts, throttling that doesn't match, or garbled file names. The fix is to assign these three properties from the source in the same style as the other settings.

Some fields stay as they are. Only the configured rate is shared, and each clone still gets its own request-time list, so throttling is still counted per instance. AbortRequested is per-operation state, so it should stay reset. BufferSize is still left at its default, and I leave that alone here. I update the summary to match. A test should set non-default values for all three properties, clone, and check they are equal, and also check that AbortRequested on the clone is still false.